Under Mono, the Export Notice editor fails when its save or load routines dispose the dialog immediately, for example from Load or Shown. It should close cleanly on Mono and on .NET, with disposal deferred until the modal dialog has finished, so users stop hitting failures there.

Right now the save routine in Export_Notice calls Dispose() directly on both the success path and the error path, and the load handler's catch block does the same. On Mono, disposing a form that is still being shown as a dialog, and especially from inside Load or Shown, fails. This is the same pattern I'm fixing across the other forms.

In the load error path I'll call Close() rather than Dispose(), so the dialog ends through the normal close sequence. The save routine is different: it is meant to dispose the form itself. There I'll queue Dispose with BeginInvoke and a MethodInvoker, so it runs after the current message finishes and the modal loop has unwound.

I need to check that this form does not already dispose on FormClosing or FormClosed. If it does, the object could end up disposed twice. A test should open the editor under Mono, save, trigger a load error, and confirm that no exception occurs and the form ends up disposed.